The chakra aura component keeps its particle systems and their emission rates in fields whose names mislead. "baseFlames" is a float rate for the main flames, while the foot-level flame system is called "baseFlames2" and its rate "baseBase". The body height is a bare "H". Reading or changing the per-frame rate code means working out which number belongs to which system. I want names that say plainly what each field holds, matching the parallel buff-aura effect so the two read alike. Nothing visible should change.

The aura builds five particle systems in Build: flames, baseFlames2, aura, glow and ground. Each gets a base emission rate: 130, 55, 12, 6 and 2.5. Every frame, Update multiplies those rates by level and feeds them to Rate. A single float, H, holds the body height. It starts at 1.8 and is replaced from the capsule as height times world Y scale, floored at 1. It then drives the scale factor s, the flame cone length, the aura and glow sizes and offsets, the ground ring size, the light's height and range, and the wall-anchored foot offset in Align.

The trouble is only naming. The word "base" is used in two senses. It means "starting rate" in baseAura and baseGlow, and "at the feet" in BaseFlames. The result is that the float baseFlames is the rate of the flames system, and the actual base-flame system carries a "2" suffix with its rate called baseBase. In the Rate block, "Rate(baseFlames2, baseBase * level)" sits next to "Rate(flames, baseFlames * level)". That reads like a mistake even though it is correct. H is short enough that it is easy to miss in the long Build method.

I'll rename the five rate floats to name the system they belong to plus "Rate": flamesRate, baseFlamesRate, auraRate, glowRate, groundRate. The foot-level system takes the plain name baseFlames, and H becomes height. One option is to pair each system with its rate in a small struct or array and loop over it, which the foreach over the five systems half suggests. I'm holding off on that. It would change the shape of Update and Build and mix restructuring into what should be a behaviour-neutral cleanup. Good names already remove the confusion.

The awkward part is that the name baseFlames moves from a float to a ParticleSystem. I'll rename the float to flamesRate first, then baseFlames2 to baseFlames, so no reference briefly points at the wrong thing. The compiler should catch any leftover, because Rate takes a system and a float and the types no longer line up. Every reference has to move together. That means the Start and Life calls in the colour-tinting method, all module lookups on the base-flame system in Build, Flicker, the renderer mode, and the play loop. Local variables like bfm and bfs keep their names. I also need to check that none of these fields are serialized, so the rename loses no saved data. They're declared private, so probably not, but I'll confirm.

The buff-aura effect in the Effects namespace declares the same five systems, the same five floats and the same H. I'm applying the identical renames there so both components keep matching vocabulary. Its comment about height defaulting to 1.8 and giving a scale of exactly 1 still holds, since only the name changes.

A test should pin down that nothing observable moves. At a given level, each system should still emit at its old rate times level: 130 for flames, 55 for the foot flames, 12 for the aura when its material exists, 6 for glow and 2.5 for ground. The aura stays absent and skipped when bodyMat is missing. A capsule shorter than 1 m still builds at height 1, and with no capsule the build scale stays 1. The light range and position, and the wall foot offset of half the height along the smoothed up vector, should come out unchanged.